This file carries two small readability blemishes. `createObject` in the corrective-action list returns with a stray double semicolon. `fromID` uses one-letter names (`k`, `l`) that don't say what they hold. Tidy both so the code reads clearly, with no change in behaviour, as part of the wider readability cleanup.

In `piCorrectiveAction`'s list class, `createObject` returns a new `piCorrectiveAction` followed by an empty statement. The compiler accepts it, but it reads like a typo. `fromID` walks `items`, stores the first `piDataBubbleItem` whose `id` equals `itemID` in `k`, breaks, and returns `k`. If nothing matches, `k` stays null. The logic is fine. Only the names `k` and `l` hide what the result and the loop element are. I'll rename them to `found` and `bii` and drop the extra semicolon.

I'm deliberately not rewriting the loop as a LINQ `FirstOrDefault` or an early return. The aim is a cosmetic pass that matches the neighbouring cleanups: replacing magic item ids with `piItem` constants, collapsing a declaration-then-assign, and renaming loop variables. Behaviour must stay identical: first match wins, and a missing id still yields null. Nothing else needs to change because these are local names. Existing tests should cover a hit, a miss returning null, and duplicate ids returning the first one.